The check that decides which document types skip a block of processing compares against Proforma several times over. Customer quotations (CotizacionesCliente) and purchase proformas (ProformaCompra) are therefore not excluded and go through logic meant only for the other document kinds. Both types should be skipped like the rest of the excluded list, so quotations and purchase proformas behave correctly.

Today the guard is one long chain of `_Tipo != ...` tests. Proforma appears in it several times, so the extra copies do nothing, and CotizacionesCliente and ProformaCompra are never named. Any document of either type passes the chain and enters the guarded block. The same copy-paste pattern appears in other forms I am fixing alongside this one, where repeated Proforma or Consignacion tests stood where distinct types like Presupuesto, CotizacionVenta or ReservadoConsignacion belonged. That makes it likely each duplicate here was meant to be a different type. The names CotizacionesCliente and ProformaCompra fit the quotation and purchase-proforma families that the rest of the list already excludes.

I am keeping the edit to swapping two redundant Proforma tests for the missing types. I am not turning the chain into a set lookup, because that would touch unrelated behaviour in a form I cannot fully exercise. Proforma itself stays excluded, since at least one copy remains. NotaCreditoCXC is still compared twice on the first line, which probably hides yet another intended type. I cannot tell which, so it still needs a look. A test should confirm that CotizacionesCliente and ProformaCompra documents skip the block. It should also confirm that a type not in the list, such as Ventas, still enters it.